The admin account cannot reach screens that check the SuperAdmin permission, even though its role grants data management. Screens gated on SuperAdmin should open for any role that grants the manage-data permission, so every screen permission passes for the admin role.

Roles store PermisionName names, and screens check Permission names. The static dictionary in this class translates each PermisionName into the Permission values it grants. For example, Setting grants VENDER_ADD, VENDER_VIEW, VenderCfg_Edit and AddWorkingHourNtoAnyMobile. ManageData has no entry, so nothing ever yields Permission.SuperAdmin. The admin role probably holds ManageData, yet IsInRole for SuperAdmin returns false.

The fix is one more entry that maps ManageData to SuperAdmin. That keeps the role-to-permission link in the same table as the others, and avoids a special case in the principal. I should still check whether any other Permission value lacks a mapping.

The test should check two things. First, it should loop over every Permission value and assert that the admin principal passes IsInRole for each. Second, it should build a principal whose only role is ViewCalendar. That principal should pass ACCESS_SCHEDULE but fail Appt_Edit, and an empty principal should fail ACCESS_SCHEDULE. The old assertion that admin lacks SuperAdmin has to be dropped.